Image records carry a CRC checksum, but the value is held as a 32-bit signed integer. Checksums that need the full unsigned 32-bit range, or a wider stored value, can be truncated or misread. Loading stored images should return the exact checksum that was saved.

Right now `ClsImage.CRC` is an `int`. `GetAll` fills it with `cr.GetInt(1)` from the second column of the cursor. A CRC is normally an unsigned 32-bit value, so anything above int's maximum either can't be stored as a positive number or comes back wrong when read as an int. That breaks comparisons against a freshly computed checksum, which is probably what the field is for: spotting changed files next to `Modified`. Widening the property to `long` and reading it with `cr.GetLong(1)` holds every unsigned 32-bit value exactly.

I'd rather not keep `int` and rely on the sign wrapping. That only works if every writer and reader wraps the same way. Anything that assigns or compares `CRC` still needs a look: the code that computes the checksum, the code that inserts it into the table, and any comparison that depends on int typing. Rows saved earlier may already hold negative values. A test should store a checksum above int's maximum, reload it through `GetAll`, and get the same value back.